The cash register's journal has no way to record a discount applied to the whole receipt, whether as a target total, a currency amount or a percentage. It also cannot record an invoice being paid from the till in cash, by card or by voucher. These events need their own journal details so they show up correctly in the log.

The detail enum for journal entries currently ends with EndlostagAus after the credit-note and endless-day values. It has nothing for receipt-level discounts or for invoice payments taken at the till. The new popup supports RabattZiel, RabattEuro and RabattProzent, and the journal view model handles cash movements, so the loggers need values to tag those actions. I append the new members after EndlostagAus rather than inserting them earlier. The detail values are probably persisted as integers, and appending keeps every existing value unchanged.

I also want a neutral "no detail" name, Keine. I make it an alias of Leer instead of a new distinct value. That way it adds no new number, and "no detail" and "empty" stay the same thing. The loggers still need checking so that they write an empty text for it. A test should pin the existing numeric values and confirm that Keine equals Leer.